PowerStatus is now shared by several telemetry records, including batteries, network adapters and the new Bluetooth records. Its zero value, the one that means "not reported", is still called `Invalid`. That name is too generic for an enum that many messages import, and it reads as "bad data" when it only means the status was never set. Please give the unset value a distinct, descriptive name. The battery record's ChargeStatus field (field 21) must keep working as before: an unset status is still not written to the wire, and real statuses still round-trip unchanged.

The battery record's generated class starts `chargeStatus_` at `PowerStatus.Invalid`. It treats that value as "absent" everywhere the field is touched. `GetHashCode` skips the field when it equals `Invalid`. `WriteTo` only emits the tag bytes 168, 1 and the enum value when it differs. `CalculateSize` adds 2 plus the enum size under the same condition. `MergeFrom` copies `other.ChargeStatus` only when it is not `Invalid`. This is the usual proto3 handling of an enum's zero value.

PowerStatus.proto is now imported by more records, among them the Bluetooth and network messages. So the zero value's name matters beyond this one file. A bare `Invalid` very probably collides with, or is easily confused with, zero values of other enums in the same package. Protobuf puts enum value names in the package scope, not in the enum's. It also says nothing about what the value means. I'm renaming the zero entry in the .proto to a PowerStatus-specific name and regenerating. Afterwards this class has to refer to the new name in its initializer and in all four comparisons. Editing the generated file alone would drift from the descriptor, and aliasing the old name would keep the ambiguity, so regeneration is the way to go.

The numeric value stays 0, so binary messages from older producers still decode the same way. An unset status is still omitted on write and still ignored on merge. One edge case is JSON. The default formatter omits default values, so output shouldn't change. But any stored JSON that spells out the old string name for the zero value will probably no longer parse, and that needs a look. The other generated classes that hold a PowerStatus field also need their defaults and comparisons updated, probably the network and Bluetooth ones. So does any handwritten code that references `PowerStatus.Invalid`, which I still have to search for.

Tests should round-trip a BatteryDeviceInfo with a non-default ChargeStatus such as `OnBattery` and check that the JSON carries that name. They should do the same for the other records that import PowerStatus. A useful extra check: a freshly constructed record reports the new zero value, and serializing it writes no bytes for field 21.